Three problems show up in the bill and master-detail windows. When a detail grid finishes its own retrieve, the window takes this as a request to move to a record: it looks up the grid's name as a key and clears the other detail grids. Windows whose record loading runs its own query (w_datum_zgcode) re-enter that loading when the current row changes. And typing a barcode in a bill's code column fails the item checks, which expect a goods code. A detail retrieve should leave the record alone, loading should run once per row change, and a barcode that names exactly one goods should pass the checks.

Today ue_retrieveend treats any non-empty as_currentid as a key value. It searches dw_1 for is_keycolumn equal to that id, then resets every detail grid other than dw_1. When a detail grid ends its own retrieve, as w_basic_column does, the id it passes is the grid's name. So the window looks up a key that does not exist and falls back to row 1. The resets of the other detail grids are in the lines that follow. I will return true early when as_currentid matches the Name of a grid in dw_chi, so the record and its details stay as they are. A real key could share a grid's name, but that seems unlikely enough to accept.

The row-change handler sets dw_1.il_CurrentRow, scrolls, and calls LoadDataWindowData(GetCorrelationData(row)). In a window like w_datum_zgcode, LoadDataWindowData queries again, and that probably fires the row change again and recurses. I will use a plain ib_loading flag, set inside try and cleared in finally, so an exception cannot leave it stuck. I prefer this to restructuring each subclass's loading, because it fixes every window at once. SetControlStyle still runs either way.

In dw_2_ItemChanged, GetCommodityList already runs for a non-empty code so that dw_commodity_list is filled before DataWindowCheckBeforeChanged reads it, but its result is thrown away. The checks then get the raw text, which for a barcode is not a goods code. I will keep that result and, when it is a List<xdic> with exactly one entry, hand the checks that entry's "code". When a barcode matches no goods or several, the checks still see the typed text. A test should enter a barcode of one goods and show that the item is accepted. Another should end a detail grid's retrieve and show that the current row and the other grids are unchanged.